Link prefabs in the test player cannot be given their finished look. Their line should fade in and out at both ends and be thin, but prefab setup runs before the line renderer the link points to exists. Scenes using links should look and behave as they do in the app.

Today `Prefab` creates the object, adds the component, calls `_prefabSetup`, and only then calls `FillObject(prefab, 1)`. So the setup hook sees a bare component whose serialized references are not yet filled. For a `NodeLink`, `LinkRenderer` is probably still null at that point, so there is nothing to put a gradient or width on. I want setup to run after the fill, so it adds only what the references do not make: a four-key alpha gradient whose two inner keys the link moves, and a `widthMultiplier` of 0.05. I could have the setup build the renderer itself, but that would duplicate what `FillObject` already does, and the two could disagree.

Moving the call has one edge case. The existing setup sets a layer and adds a `SphereCollider`. I still need to check that none of this relied on running before the fill. For example, objects created by the fill might have taken the layer from their parent. A test should build a `NodeLink` prefab and check that its `LinkRenderer` has the fading gradient and the width.